On Platinum Pro controllers, the collected "History View" table does not read its records according to the items the controller actually logs, which are set in History Setup. The view's columns and record size should follow that setup, so collected history values such as average house temperature come out right.

Today, when a collected table has related tables, cControl_PlatinumPro initializes it with those related tables and stops there. Nothing reads the related History Setup table from the controller first. So the view's columns, and the record size used to split the history stream, probably come from static configuration and not from what the controller logs. That can misalign every field. My fix is to take the last related table, which is the History Setup, initialize it, size it and read it. Then I load that data into the view through LoadRelatedTableData and recompute the view's command size. I prefer this to hardcoding the column layout, because the setup differs per house. One edge case still needs a look: the order of the related tables, since I assume the setup comes last.

The test scans a house file (137) and takes the "History View" table from GetCollectHistoryTablesList. It should pin down that ReadHistoryTable succeeds, that exactly 2 rows come back, and that the first row's HOUSE_TEMP_AVG reads "23.5". Only that check proves the columns line up with the setup.